When any API action fails, the 500 response body carries "Error creating record" (or "Error inserting record") with the full exception text, stack trace and database details glued on. Callers should get the fixed message alone, so internal details stay out of responses and clients see one stable body. The 500 status stays as is.

Every catch block in the controllers returns a 500 whose body is the fixed message concatenated with the exception, with no separator. In this file it is the bare `ex`, which means its full ToString with the stack trace. Elsewhere it is the bare `ex`, `ex.ToString()` or `ex.Message`. So anything that throws inside the try, whether opening the connection, running the procedure, a bad cast or a missing column, puts internal text in front of the caller. Several comments even spell this out, and they become wrong once the body changes.

I could keep `ex.Message` as a middle ground, but that still exposes procedure and SQL text. A global exception handler would be a larger restructuring. The simplest consistent fix is to return only the fixed string in every catch, across all the controllers. The status code and the existing wording stay unchanged, including the misleading "creating record" on read-only actions. Comments that describe the concatenation need rewording. `ex` becomes unused, which probably only produces a warning. A test should request a Miscellaneous action with a missing query value and assert both the 500 status and that the body is exactly "Error creating record".